The main window's two preset drop-downs, one for parameter presets and one for output-size presets, do not work. They are not reliably filled, and picking an entry does not change the values in the parameter panels. Both boxes should open listing their presets with "-Default" first and selected. Choosing a preset should apply it at once: for example, "Sharpen strongly" should turn unsharp masking on at amount 0.8, and going back to "-Default" should turn it off again. Without this, the presets cannot be used from the window.

Today the main interface controller setup adds the parameter panels and stops there. Nothing builds the two preset list controllers that should sit at the start of WMainInterfaceController. The routines that fill a list's combo box (ryk) and that react to a selection (ParameterPresetChanged, OutputSizePresetChanged) exist only as unmanaged extern declarations with no managed body. So the combo boxes have nothing behind them, and a selection goes nowhere. WListControllerForComboBoxSupportBase is also an empty struct, so a list cannot even remember which combo box it drives.

I will give that struct two fields: an int holding the GCHandle of its combo box, the same gcroot convention the controller already uses for formRoot and the panel roots, and a flag saying whether it lists parameter or output-size presets. A single list type with a flag is simpler than two near-identical types. During controller setup I get the form through sbc on formRoot and create one list for each combo box. I store them in the parameterPresets and outputSizePresets slots at offsets 0 and 4, then hand them to ryx and rys, whose exact role is unclear but which probably fill and select. ryk becomes managed. It resolves the combo box from the handle, clears it, and adds either the parameter or the output-size preset names, probably with "-Default" first. The two change handlers read the form's combo box SelectedItem and apply the named preset to the application controller. Clearing the items can fire a change event with nothing selected, so each handler skips a null name. The three extern declarations have to go so they do not clash with the managed bodies.

A test should show the main window and check that both combo boxes show "-Default" selected. It should then select "Sharpen strongly" and check that UseUSM is true and USMAmount is 0.8. Finally it should select "-Default" again and check that UseUSM is back to false.